In MenuPopupSendBarrelTile, setBarrelState uses a terse parameter name, and its local is a bare `v4`, so it is hard to tell which vector is the whole selection and which is the single-tile one. The names should say what each vector holds, in line with the naming cleanup going on elsewhere in the project. Behaviour must not change.

Today setBarrelState takes a Vector4 `_v4`. For each barrel texture it builds a local `v4` that is zero everywhere except component i, which it copies from the argument. It then sets that vector as "_Selection" on a fresh copy of the material, and on the drawCall's dynamicMaterial when a drawCall exists. The names hide that one vector is the full selection and the other is the per-tile mask. That matters here because both are Vector4s sitting side by side. The call site already passes `v4Selection`, so I'll call the parameter `_v4Selection`, keeping the underscore convention for parameters, and the local `v4TileSelection`.

This is purely a rename inside one private method. Both SetVector calls must switch to the new local name, and nothing outside the method changes. The material copying, the Destroy guarded by m_bMaterialsCopied and the "_BackColor" setting all stay exactly as they are. No test is really needed beyond confirming it compiles and that each barrel still highlights only its own component.